The lobby screen still lacks two checks that players rely on. The formation view should show the team of the currently selected deck, with each creature at its real level. When action points are below the maximum, the top bar should count down to the next point instead of showing MAX. We need tests that pin both behaviours so they do not regress.

Only test code changes here, so the job is to pin down lobby behaviour through the existing GameRun harness: play into the lobby, change the account on the server, log in again as guest, and read the "screen" dump. For the formation, I raise the level of the creature that account.decks[0].creature1_id points to, to 7. I then expect 00_Leader/02_Level to read 7 and the joker slot to stay at level 1. That shows the view reads the selected deck's actual creatures and not some default. Whether deck 0 is the selected deck is probably true for a fresh guest, but it still needs a look.

For action points I set actionPoint to 10 and expect "10/30". My understanding is that rank 1 caps at 30, and the comment says one point returns every 5 minutes. The exact remaining time depends on the clock, so I match the countdown with a regex, 4 or 5 followed by two digits, rather than a fixed string. BP is untouched, so its timer should still say MAX. That is the contrast case: at maximum the timer shows MAX, and below maximum it shows a countdown.